The Score script holds two Animator fields named anim and anim2. One drives the game-over text and the other drives the player, but the names don't say which is which. In MoveAnimation, anim2 points at the game-over text's animator, so the same name means different objects in different scripts. That makes the GameOver and SlideBack checks easy to misread and easy to break. I'd like the fields in Score renamed so each name says whose animator it is. Behaviour must stay exactly the same.

Today Score caches two animators in Start, or wherever that setup block runs. anim comes from gameOverText and anim2 comes from Player. In its game-over handling, anim is used three times: GetBool("GameOver") guards the one-time sound, particles and mesh hiding; SetBool("GameOver", true) sets the flag; and GetBool("SlideBack") decides whether to pin the player once it has dropped to y 0 or below. anim2 is used only for SetBool("IsWalking", false). The trouble is that MoveAnimation also has an anim2, and there it is the game-over text's animator. Reading across the two scripts, it is easy to assume anim2 means the same object in both when it does not.

I'll rename them gameOverAnim and playerAnim. Names that say whose animator it is, rather than a number, remove the confusion where it starts. In MoveAnimation I'll rename its anim2 to gameOverAnim as well, so the game-over text's animator has one name across both scripts. MoveAnimation's own anim can stay, since it is just that component's own Animator. This is a pure rename: every GetBool and SetBool call keeps its parameter string and its logic, and the y<=0 pin check stays the same. The fields are private with no serialization attribute, so no scene or prefab data should depend on their names.

There are no edge cases beyond missing a reference, and the compiler will catch that. Since nothing should change, a play-mode check is enough. Game over should still play the sound and particles only once, the player should stop walking, and the body should stay pinned at y 0 or below until SlideBack is set.